When a cash sale is voided after the till session it was taken in has been closed, the till accounting comes out wrong. The closed session should keep the sale it actually took, so its recorded figures stay as counted. The cash handed back to the customer should leave the drawer that is open now. That open session's expected cash should drop by the refund, so it closes on its real count with no variance, and the books integrity check should stay clean. Without this, cashiers see false overs or shorts on the next close.

Today `VoidDocumentService` writes the void's rows: it mirrors the sale into ledger rows and puts back what the bill took off store credit vouchers. Nothing in that path records cash leaving a drawer when the voided sale belongs to a session that has already closed. The open till hands the customer money but has no movement for it, so its expected cash stays too high and the close shows a variance. The closed session's figures should not change either, because it really did take that cash and was counted on it.

My fix: when `record.WasClosedSession` is set, the void adds a paid-out `cash_movement` row with `CashDirection.Out`. It goes into the same rows list as the ledger rows, so it is written with the rest of the void. I get the amount by summing `amount_e4 - change_round_off_e4` over the sale's `payment` rows where `method_class = 1`. I'm taking class 1 to be cash, which still needs a check against the enum. The movement copies the shape a customer refund already writes: branch, register (optional), session uid, reason "sale void", the sale number as the note, user and approver, then device and time stamps. I bind `record.SessionUid` for the session, and I want to confirm it resolves to the currently open session and not the sale's original one. If it pointed at the original, the closed till's figures would move, which is the very thing to avoid. I only write the row when the sum is greater than zero, so card or credit-only sales and sales with no cash get no movement. The void of an open-session sale stays on whatever path it takes now.

Why a cash movement and not rewriting the old session's totals or reopening it: the closed session has a counted close that must not shift. A paid-out row is also what session totals and the books check already understand from refunds. Mixed-tender sales only pay back their cash portion, net of round-off.

The test uses the real counter. It opens a till with 1000, takes a cash widget sale, and closes at 1100. It then opens a second till with 2000 and voids the sale. It checks that the new session expects 1900 and the first still expects 1100. Finally it closes the second at 1900 and checks for zero variance and a clean `BooksIntegrity` run.